UsersBLL is spread over several files, but only some declare it as partial, and the shared fields (the connection, the users repository, the current user's details) are declared more than once. The project does not build. It should compile as one class with unchanged behaviour.

This part declares the class partial and sets up its state. That state is one MySqlConnection shared by the repositories, so a transaction begun on it covers their writes. The part also holds the sign-up calls. It still declares readonly _conn, _repo and _currentUserDetails. Another file already declares _repo and _currentUserDetails. Two other files declare UsersBLL as a plain sealed class. The compiler rejects the clashing type declarations and the duplicate members.

I keep each field in one place: the part that holds the other parts' helpers. Here I drop the three declarations and leave a comment pointing there. _connectionString, _jwtRepo and the loggers stay here. The other files become partial, and I remove usings they no longer need. The surviving _repo and _currentUserDetails are not readonly, so I need to check that every part assigns them only in the constructor. I also need to check that _conn is declared exactly once across the parts. A build plus a sign-up test through Register should confirm the shared connection still carries the transaction.